The horizontal scroll bar in our GUI hierarchy scroll panels misbehaves. Its handle moves the wrong way: dragging right scrolls toward the start of the content. It also grows tall instead of spanning the panel's width. It should stretch along the width and track content left to right.

Today the layout setup gives every scroll bar, whatever its orientation, flexibleHeight = 1. The horizontal branch already fixes minHeight and preferredHeight to size, so a horizontal bar also picks up vertical flex. It gets no flexibleWidth, so it never stretches across the panel. The stretch should follow the bar's long axis. For a horizontal bar I'll set flexibleWidth = 1 beside the fixed height, and I'll keep flexibleHeight = 1 only for the vertical branch. I'm keeping the per-orientation branches instead of a shared assignment because the two axes really do differ.

The second cause is that the horizontal Scrollbar is set to Direction.RightToLeft. That makes value 0 sit at the right end and inverts the handle compared with the content. LeftToRight matches ordinary horizontal scrolling. I should still check that whatever maps the scroll value to content position assumes 0 means left. A test should confirm that a horizontal bar has flexibleWidth 1, keeps its fixed height and has no flexibleHeight, and that its direction is LeftToRight. It should also confirm that vertical bars still get flexibleHeight 1.